There are two bugs in the main window. First, after a part is deleted, adding a new part can give it the same ID as one that already exists, so the part tree has duplicate IDs. Second, "Write Curve" shows the success message even when the curves were not written. For example, a hammer model may not accept the selected curve type. New parts should always get unique IDs, and success should be reported only when the write actually succeeds.

When a part is added, its ID is currently set to the list count after the add. That is unique only while nothing has been deleted. Suppose I add two parts under the root and delete the first. The count drops, so the next add gets the same number as the survivor. ResetPartTreeIds renumbers everything on save, but in the meantime the tree binds on these IDs. Taking one past the current maximum ID keeps new IDs unique with no counter to maintain. The list is never empty at that point, because the new part has just been added, so calling Max is safe. Otherwise I would have to rescan for gaps or keep a separate counter.

For the curves, the handler calls RebounderBLL.WriteCurve and then shows MSG_Info_WriteCurveSuccess unconditionally. WriteCurve probably returns a bool, so I gate the message on that return value. I need to confirm that WriteCurve reports its own failure reasons and doesn't just fail silently.

Tests should cover two things. One is an add/add/delete/add sequence that ends with distinct IDs and no message boxes. The other is a writer that rejects a curve type, which should produce no success message, while an accepted type should still produce one.